Debug logging throughout the game goes through a logging call named `lol`. The name says nothing and reads like a joke. It appears in the players' rating GUI, the hangar, game content, the rating table and the store code. Every call site should go through the logger's plainly named `Log` call, with the same messages as before. Log output stays the same, and the calls read clearly to anyone working in this code.

In this GUI file the rating sliders are built from a player dictionary. The code traces its progress with `Logger.lol`, writing the player key, the resolved name, `mineHelicopterUserId`, markers like "1", "22" and "23", and "add slider" with the index and the player id. Further down, a "NOT CONTAINS:" message reports the `playersSliders` count. Nothing is wrong in how these behave. The trouble is the name of the call, and the same `lol` calls are spread across the hangar, `GameContent`, the rating table and `StoreKitManager`.

I am renaming the call sites only. I leave the message strings exactly as they are, odd ones included, so nothing that reads the logs sees a difference. I also leave the control flow alone: the `TryGetValue` branch, the tournament fallback and the slider index `i` stay as they are. Tidying the logging itself would be a separate job. The plain rename can be checked at a glance, and it carries little risk in code that touches purchases and tournament results.

Every file has to switch in the same pass. If `lol` goes away from `Logger`, any call site I miss stops compiling. If `lol` is kept as an alias for now, a missed site silently keeps the old name. Either way, I still need to search the whole project for leftover `Logger.lol` uses. I also need to check that `Log` accepts the argument types passed today, since some calls pass values like `response.StartTime` or `product.MoneyWithBonus` rather than a string. There is no behaviour to pin down in a test. The real check is a clean build and the same log lines as before.